Clicking Search with an empty or whitespace-only query box adds a blank entry to the remembered search history. It then sits at the top of the dropdown and can push a real past search out of the list. Only non-empty queries should be remembered.

Right now btnSearch_Click trims cboQuery.Text and always records the result. It removes any existing copy from searches and inserts it at index 0. If the count then exceeds Settings.MaxSearchesToRemember, it drops the last entry. Then it calls FillQueryList, restores cboQuery.Text, and calls StartSearch(query, 1). With a blank box, the trimmed string is "", so an empty string becomes a history item. When the list is already at its limit, this also evicts the oldest real query. That is clearly unwanted.

I'll guard only the history bookkeeping with a check that query is not "". The StartSearch call stays outside the guard, so the search behaves as it does today. Whatever StartSearch does with an empty query is a separate question I'm leaving alone here. Because the text is trimmed first, whitespace-only input also counts as empty. A test should confirm that an empty or whitespace-only search leaves the searches list and its order unchanged. It should also confirm that a non-empty search still moves to the front and respects the limit.